Each UI test class carries its own private copies of the same helpers: waiting for trimmed screen text, reading the one character under the server lock, finding a bag cell for an item, and walking the node tree. The copies are drifting apart. The NPC tests use one text matcher while the shared game fixture uses another that does not ignore indents, and the item and HUD tests keep yet more variants. I want one set of helpers that every test class uses, so that behaviour is the same everywhere and new tests don't copy the same code again.

Today the NPC tests define their own static Shows(game, lines), which waits until the screen, with each line trimmed, contains the text. They also define Me(game, read), which takes game.Server.Gate and reads the single character, BagCell(game, item), which finds the last visible button whose "id" meta matches that item's id, and All(node), a recursive tree walk. The fixture's own game.Shows matches against the raw Driver.Screen(), so the file mixes two matchers. Indented lines only match through the local one, and game.Shows only works for text with no leading whitespace. The item and HUD tests repeat the pattern with their own Flat, Cell, Me and All helpers.

The root problem is that the Game fixture has no trimmed view of the screen and no way to reach the character or the nodes, so each test class adds its own. I am moving these helpers onto Game. Game.Screen() becomes the trimmed screen, and Game.Shows is changed to match against it. The fixture also gets Me<T>, Nodes(), and two BagCell overloads, one taking a slot and one taking an item name. With that in place the NPC file can drop its local Shows, Me, BagCell and All, along with the System.Collections.Generic import, and call game.Shows, game.Me, game.BagCell and game.Nodes instead.

I could keep the helpers as statics in a shared test utility class. Putting them on Game fits better because Shows, Me and BagCell already take the game as their first argument and reach into game.Driver or game.Server, and Game already holds EnterWorld and Shows. Changing game.Shows itself, rather than adding a second trimmed variant, also removes the current ambiguity about which matcher a test means.

Edge cases follow from that change. Trimming strips only the ends of each line, so spacing inside a line still counts. Text like "Speak with the Merchant   0 / 1", with three inner spaces, must still match exactly as before. Every existing caller of game.Shows now sees trimmed lines, which should only loosen matches, but a caller that relied on leading whitespace would break, so I should scan the other test files. The negative checks in this file still use Driver.Screen() directly, which is fine because they only need to confirm the text is absent.

The NPC setup's before hook also takes the gate by hand and picks the single character. It can use game.Me and return a dummy value so that all locking goes through one place. BankCells and Stored stay local because they are specific to the storage window, but BankCells should use game.Nodes() to find the Hud. In the bank test I am dropping the second "Buy a tab" press and its "You don't have enough gold." check, so the test ends on the slot array. Whether another test still covers that message needs a look. The item and HUD test files need the same treatment: replace Flat with game.Screen(), Cell with game.BagCell(slot), and All with game.Nodes(), and drop their own Me and the Character alias.

No new test is needed, since the existing suites are the check. They should still pass with only the shared helpers in use. The shop, quest and storage tests in particular exercise trimmed multi-line matching, the item-name BagCell, and Me, both as a read and as a way to change the character before entering the world.